In the parameter mapping of a layer standard, length and other double-valued parameters misbehave. Negative values, such as a basement level's elevation below zero, lose their sign when read from the model. A new double range whose lower bound equals that of a range already mapped is not always refused. A range whose upper bound is below its lower bound can be saved. Mappings for such parameters should keep signs, refuse duplicate entries and reject reversed ranges.

When the parameter mapping reads values from the model, it keeps only the characters in "0123456789." from each value string. A value like "-3000" therefore becomes 3000. The sign is simply dropped, so levels below zero look positive. I will also accept a minus sign, but only as the first character collected, which is when sValue is still empty. A hyphen anywhere else in the text is still skipped, because it can't be a sign.

In checkForOverlap, double entries are compared only through OverlapsWith. But these entries are kept in a collection keyed by the lower bound, dblEntries, whose items are KeyValuePair<double, int>. Two ranges that start at the same value would share that key even if OverlapsWith, given the tolerance, does not count them as overlapping. So I will also treat an equal key as an overlap. The entry is then flagged bToBeDeleted like any other overlap, and the doc comment should say this.

When a range is entered by hand, the lower, upper and tolerance texts are converted to doubles and stored without any ordering check. I will show the SEQUENCE_ERR message and break out before anything is assigned to the entry when upper is less than lower. Equal bounds stay allowed, since they describe a single value.

A test should use a length parameter holding a negative value, such as a level at -3000. It should confirm that the sign survives and that a value the standard already maps, like 0, is refused. The test helper MakeStandard will need parameters for the parameter name, storage type and category.